Each test scene builds its own upgrades-and-achievements object, and the copies disagree. This scene has no animated gear, another gives every achievement a goal of 10, and another has only one upgrade and one achievement. The first such object to wake stays alive for the whole session, so values depend on which scene starts first. Every scene should build the same progress object.

Right now this scene creates an "Upgrades" object with UpgradeValues for Armor, Jumpdistance and Nitro, AchievementValues with six goals, then Upgrades and Achievements, but it never sets animatedGear. The auth scene's copy says the first Upgrades object wins for the session, so whatever scene runs first fixes the values everyone sees. Another scene loops over every AchievementType with maxValue 10. The main-menu scene declares only a Jumpdistance of 15 and Lucky at 10000, and it patches animatedGear in afterwards with a roots lookup. Starting from different scenes therefore gives different upgrade tiers, different achievement goals, and sometimes no gear animation.

I'll move the full definition, with animatedGear, into one shared helper in the partial Scenes class and call it everywhere, including here. Fixing each copy by hand would just let them drift apart again. With the helper in place, the after-the-fact animatedGear Set in MainMenuProgress goes away, because the object already has it. A test should check that every scene yields identical upgrade values and achievement goals and a non-null animatedGear, whichever scene starts first.